Watcher's edit-projects screen has no way to send its work back to the core service. A project, its own tasks, and the shared common tasks can be edited, but they are never stored. Users who may manage projects need these edits saved and visible on the next load. Users who may only record time must not be able to change projects.

The project service can list projects and load a single one through LoadProject, which builds the DTO with ToProjectDto and the customer list. Nothing accepts a project coming from the client. I'm adding a SaveProject operation to the contract and implementing it with the same Execute wrapper, gated by CAN_MANAGE_PROJECTS. It maps the ProjectDto to a ProjectStub, lets Factory.ProjectService.SaveProject persist it along with its tasks, and returns the stored project through ToProjectDto. That way the client gets back exactly what a load would give, including the customer name. I'm not mapping back by hand, because that would duplicate how LoadProject builds its result.

Common tasks need a matching save, under CAN_MANAGE_COMMONTASKS. The task dialog should also fill TaskNameId for new tasks, since the DAO probably needs it. Tests should check two things. A full-rights user gets no fault and can reload the project with its task. An edit-only user gets a fault, and nothing is stored.